Three things in mob behaviour need fixing. First, a creature whose kind has no drop table is handed an empty one, so the drop table its design carries never gets applied. Second, a knockback only shoves a creature sideways along the ground, with no lift. It should throw the creature on an arc whose height comes from combat tuning. Third, serpents are too nimble: they strafe sideways and swing their heads round as fast as any other mob. They should always move the way the head points, and turn no faster than their body plan allows.

Today the Mob constructor always copies `kind.Loot` into a new list, even when that list is empty. Anything later that wants to fill in loot, such as the design's drop table when the creature is stood up from a blueprint, cannot tell "given an empty table" apart from "given nothing". I will leave `LootTable` null when the kind has no loot. That gives a clear signal that the design or a spawner may supply a table. Every reader of `LootTable` must then tolerate null. Those callers still need a look, because I don't want a drop path to throw when a creature dies with no table at all.

On knockback, the code currently adds the raw knockback vector to `_body.Velocity`. Gravity then mostly pins the creature and it slides along the ground. I want a ballistic throw instead. I take the launch speed that reaches `CombatTuning.Current.KnockbackUpBlocks` under `Gravity` as sqrt(2·g·h). The flight time is then 2·rise/g. So I scale the horizontal part of the knock by g/(2·rise), which makes the horizontal distance equal the knock's length by landing. I drop the knock's own Y component so the arc alone sets the height. One edge case: if the tuning value is zero, rise is zero and the scale divides by zero. The tuning should stay positive, or I guard against zero.

For serpents, TurnToward clamps each step to `rate * dt`. I cap that rate at `plan.TurnRate` when the kind has a serpent plan, so every caller of TurnToward respects the cap. In the movement code the turn currently happens after the velocity is set from `wish`, so the body can slide in any direction. I move the turn first. For a serpent I then replace the wish with the unit vector along `Facing`, keeping the edge hold (`HoldAtEdge`) applied beforehand. The result is that a serpent arcs toward its goal instead of sidestepping. A zero wish stays zero, so it doesn't creep forward while idle.

Tests should check four things. A kind with no loot leaves `LootTable` null. A knocked creature peaks near the tuned height and lands near the knock's horizontal length. Bosses and pinned creatures are still unmoved. A serpent's per-frame facing change never exceeds TurnRate·dt, and its horizontal velocity is always parallel to its facing.